The spell-check preference given to the hazard assessment form opened from the main window is read from a separate settings holder, not the application's own settings. So the form may not follow the user's current choice. Every form should read this preference from the same place.

In frmMain, the code that prepares HazardAssessmentActions.ActiveAssessmentForm sets its paths and then copies SettingsHolder.AppSettings.Rechtschreib into the form's Rechtschreib. Other places read the same flag the same way: frmUeber when it builds the assessment form, and frmUnterweisung when it enables both spell-check dictionaries. The user's preference is probably stored in My.Settings. If the holder copy differs from it, forms can disagree. I will read My.Settings.Rechtschreib directly rather than keep the holder in sync, because syncing two stores is what lets them drift apart.

frmUeber and frmUnterweisung need the same switch so all forms agree. The related move from AppContext.MainContext.frmMain to My.Forms.frmMain, and the Imports change, go along with it. I still need to search for any other reader of SettingsHolder.AppSettings. The AMS check that follows stays as it is. A test should flip My.Settings.Rechtschreib and confirm that ActiveAssessmentForm.Rechtschreib matches it when the form is opened from both frmMain and frmUeber.